The wallet receipt reprint routine in the SyveTix screens uses local names that obscure what each value means. The variable holding the status result is named QrCode, as if it were the code itself, and the two CNPJ variables are called sCnpjComp and cnpjTEF. These names do not say which is the merchant establishment's CNPJ and which is the automation's. The MelnovoPay branch swaps them, which makes this easy to misread. I want the names to match their roles so the code reads correctly and the swap is clear. Behaviour must stay exactly the same.

ReimpressaoCarteiraDigital fills two CNPJ strings. By default the first is objParametro.EmpresaSelecionada and the second is empty. When IsMelnovoPay is set, the first becomes sCnpjMelnovoPay and the second becomes EmpresaSelecionada. It then calls QrMelnovo.StatusVendaQrCode with the NSU, the two CNPJs, IdentSyveTix and true. If the result's Erro is blank, it builds the receipt with GerarComprovanteQrMelnovo and sends it back to the application. Otherwise it logs the error, sends an ErroDisplay message and aborts with code 11. The confusion comes only from naming. sCnpjComp and cnpjTEF don't say what the parameters represent, and a RetornoTransacaoQrCode called QrCode reads like a QR payload rather than a status response.

I'll rename the result to retorno, the first CNPJ to cnpjEc (the establishment), and the second to cnpjAutomacao (the automation/TEF side). These names probably match the parameter order of StatusVendaQrCode; I should check its signature to confirm. I'm leaving the order of arguments, the MelnovoPay swap, the log text, the user-facing message and the abort code untouched. The goal is readability, not a change in routing. I'm also not adding a null check on the result, because that would change behaviour and doesn't belong in a rename. The other variables, sRetornoMensagemTransacaoQrMelnovo and sNsu, already say what they are, so I'll keep them.

Since these are locals, nothing outside the method depends on the names. Similar methods in the file may use the same old naming and could be aligned later, but that is a separate step. Tests should pin down that both the normal path and the MelnovoPay path still pass the same values in the same positions to StatusVendaQrCode. They should also confirm that the error path still produces the same message and abort code 11.